Collecting number-format styles from a sheet's cell-style grid still uses the grid's old member names for row spans and entry values. Those members are being renamed across the project, so this style collection needs to follow the new names and keep building, with unchanged results.

CollectStyles walks every row span of a CellGrid2<CellStyleOptions> through grid.Segments. For each RangeEntry<int> it resolves the style with grid.GetItem(entry.ValueIndex), reads the Format's Formatter, and skips null or already-mapped formatters. Alongside this, other members are getting clearer names: ParentWorkbook.n becomes RaiseChanged, FormulaContext becomes CellMap, and w_.kh becomes Model.Events. The grid and entry members are probably being renamed in the same way, to Model and Value, so this caller has to move with them.

I am only swapping the two member accesses, Segments for Model and ValueIndex for Value. I am not wrapping the old names or reworking the loop, because the iteration order, the null checks and the styleMap keying should stay exactly as they are. I still need to check that Model enumerates the same RowSpan<int> sequence and that Value holds the same index GetItem expects. I also need to find any other callers of the old names. A test should show that a sheet with repeated and null formatters gives the same styleMap keys as before.